The save-merge code describes its string comparison as "ordinal", but the comparison actually used is culture-sensitive, as another comment right below it says. I want the comments corrected so readers aren't misled about how string values get merged when local and remote saves disagree.

In the merge logic of SaveGame, the min and max branches pick between remoteVal and localVal. Longs are compared numerically. Strings go through string.CompareTo, and a tie keeps the local value. CompareTo on strings is culture-sensitive, and the min branch already has an inner comment saying exactly that. The else comments on both branches say "strings compare ordinally by text", which contradicts it. Someone trusting those comments could assume byte-wise ordering and be surprised by locale-dependent results.

I could switch the code to string.CompareOrdinal so it matches the comment. That would change which value wins for some inputs, and it's a behavior decision I'm not making here. So I'll only fix the wording to "strings compare by text" in both the min and max branches, and leave the comparison itself unchanged. Since nothing about runtime behavior changes, no test needs to change.